Running a named SQL statement that should return a single entity through the named-SQL entity service does not work properly today. Its constructor also drops the entity metadata name it is given, so the service cannot tell which entity to build. The statement should take its parameters from the values of the entity passed in, and the first result row should become an entity of the service's type, with columns matched to that entity's mapped properties. When there are no rows, the result should be null. The BeforeQuery and AfterQuery events should still fire around the call.

The named-SQL helper can already turn a statement id and a dictionary of values into GSql with bound parameters through `BuildGSql`. It can also create the strongly typed statement proxy. Its only row mapping, though, uses CLR reflection: it looks up `type.GetProperty(name, flags)` for each column and converts the value with `FromDbValue` against the property's CLR type. That fits plain objects, not platform entities. Entities are dictionary-backed `AbstractEntity` instances. Their property names need not match column names, and their data types come from metadata. In the service, `NamedSqlEntityService` calls its own `InvokeNamedSql`. Its constructor also ignores `metadataName`, so the entity name is never kept.

I will add a generic select-entity helper next to the existing one and not extend the reflection path. It takes the data source, entity name, statement id and parameter entity, and uses the entity's `Values` as the bound parameters. It runs the command from `ConnectionHelper.CreateCommand` and reads one row. It creates the entity with `EntityFactory.CreateEntity(entityName)` and maps each column by metadata. A column matches a property from `IEntityInfo.GetAllProperties()` that is an `IPropertyExpression` whose first compiled data-field expression equals the column name, compared case-insensitively. Values are converted with `EntityService.GSqlContext.FromDbValue` against the property's `DataType` and stored with `SetLoaded`, so they count as loaded rather than as changes. Bringing in the metadata namespaces probably makes `PropertyInfo` ambiguous, so I will fully qualify `System.Reflection.PropertyInfo` in the old mapper.

Edge cases: no row returns `default(TEntity)`, which is null. Only the first row is read and any further rows are ignored. Columns with no matching property, and properties that are not expressions, are skipped silently. The parameters must be an `AbstractEntity`, otherwise the cast fails. The property lookup runs for every column, which is fine for a single row.

In the service, the constructor must store `_metadataName`. The call between the Before and After events becomes this helper, passing `_dataSourceName` and `_metadataName`. The After event still fires only if the call does not throw. Tests should check several things: parameters taken from entity values reach the statement; a returned row gives an entity whose properties hold the converted column values; column-name case differences still match; unknown columns are ignored; and an empty result gives null.